In the Shapes Zoom background editor, confirming a colour in either of the two colour boxes does not reliably end up in the background's stored parameters, so the chosen colours can be lost. Both confirmed colours should be written to the background.

In the Shapes Zoom editor (BG_Shape2D), the ColorChanged events of _firstColorPictureBox and _secondColorPictureBox call _firstColorPictureBox_Click and _secondColorPictureBox_Click. By the time ColorChanged fires, the user has already confirmed a colour in the box's dialog. What is needed now is to store that colour, and the click handlers are probably the wrong place for that; I still need to check what they actually do. The editor already has _chooseButton_Click and _chooseSecondButton_Click, which probably write the colours into the background's parameters. I will wire ColorChanged to those handlers instead of copying their storage logic into the click handlers, so there is a single path that writes the colours.

The test builds an SEBackground with TypeID 30 and opens its editor. It uses reflection to reach each box, sets Color to 255,0,0 on both, and invokes the box's _onColorChanged delegate, the same way the box raises the event on confirmation. Covering both boxes matters because each has its own handler. The test then asserts that Parameters starts with both triples in order, first box then second. The test file needs System.Drawing for Color.